When no host is selected in the host list, the port box falls back to a hard-coded 20000. That number is duplicated instead of coming from the one place that defines the default TCP port. If the default changes, this dialog would silently drift out of sync. The fallback should always follow the shared default.

When the selection in listViewHosts changes, the handler resolves selectedHost from the first selected item's Tag. It fills textBoxHost and numericUpDownHostPort from that host. With nothing selected, it falls back to an empty name and the literal 20000. The comment notes that 20000 is also the designer default. HostLoginDialogWorker probably already carries this value as DefaultTcpPort, so I'll point the fallback at that constant rather than keep a second literal. I'm not moving the designer value itself, since designer-generated initial values are usually left as literals. Instead I'll update the comment so it names the constant and still flags that the designer default has to match it.

Before relying on it, I need to confirm that DefaultTcpPort is accessible from this form. Its type has to assign cleanly to a decimal Value, as Port already does. It should also sit within the control's Minimum and Maximum, or assigning Value throws. Behaviour with a selected host stays the same. A test should clear the selection and check that the port box shows DefaultTcpPort and the host box is empty.